Lessons built on the four-tab base screen that define their own Awake or Start, such as the engine-cycle and particle-motion lessons, lose the base setup: no landscape rotation, and the four tabs and back button stay unwired. Those lessons should get the full base behaviour too.

WL001Base declares Awake and Start as private. Unity calls only the most-derived method of that name, so a lesson subclass with its own Awake or Start replaces the base one entirely. When that happens, AutoRotationHelper.Left never runs and the base never registers its tab and back listeners. The subclass cannot call the base version because it is private. I will make both methods protected so subclasses can call base.Awake() and base.Start(). The alternative is copying the base wiring into each lesson, which would duplicate it. I am also adding an alias that points EventTriggerListener at RenvozaHelper, probably because that name is otherwise ambiguous between the imported namespaces.

Order matters. ar_xunhuanguocheng calls base.Start() last, after SceneOpen and InitNewBtn, so the view starts on the upper scene before the listeners exist. ar_particlemove likewise calls it after its own init. Start adds listeners, so each subclass must call base.Start() exactly once, or every click fires its handler twice. I still need to check the other subclasses that define their own Awake or Start. The test activates a lesson that defines its own Start, with the state set to YingYong as an earlier lesson would leave it. It should check that the base ran: landscape rotation, start state and wired buttons. It should also check that one click triggers its handler exactly once.